The pilot-healing loop in FixDeadlock is hard to read because its local names are `sa`, `allo` and `pi`. These should be renamed to descriptive names so the intent is obvious to the next maintainer. The behaviour should stay exactly as it is.

For each pilot type the plane reports through GetPilotTypes, the loop goes through Player.pilots. It heals the first non-null, wounded pilot whose GetSkill for that type is above zero, then uses a flag to skip the rest. The logic is fine, but `sa`, `allo` and `pi` say nothing. `allo` is especially confusing, since it really means "this type still needs a healed pilot." I'll rename them to pilotTypes, needsHeal and pilot.

This is a pure rename, so I'm keeping the structure as it is. That includes the brace-less foreach wrapping the if, and the flag check that stays inside the loop instead of a break. Restructuring either would risk changing which pilot gets healed. The names are locals, so nothing else in the project needs to change. Any test only needs to confirm that, for a given plane and pilot list, the same pilots end up healed as before.